The class in ESRI.ArcGIS.CartoUI that acts as a data graph implements only the Name pair of IDataGraphBase. UseSelectedSet, Reload, DrawToDC, LoadFromFile, SaveToFile, ExportToFile and CopyToClipboard are missing from the class surface. Callers working with the class directly, or through the DataGraph coclass interface, cannot reload, draw, save, export or copy a graph. The class should expose the full IDataGraphBase member set.

Right now the class declares get_Name and set_Name, IClone members such as IsIdentical, and a block of explicit implementations for IElementProperties2, IElementProperties3 and IGraphicElement. None of the other IDataGraphBase members exist on it. The new DataGraph coclass interface extends IDataGraphBase, so anyone creating a graph through it expects the whole contract. I'll add the missing members as public virtual extern methods marked InternalCall, matching the style of the existing ones. The UseSelectedSet accessors also get SpecialName, as get_Name and set_Name presumably already have, so they surface as a property pair. They go just before the explicit-implementation block, with a short comment saying that the Name pair is the one declared earlier.

I'm not making these explicit implementations. That block exists only to separate same-named members of different interfaces, and names like Reload or CopyToClipboard probably don't clash with anything else the class implements. I still need to check that. The signatures have to match IDataGraphBase exactly: DrawToDC takes hdc as an int aliased to OLE_HANDLE plus two tagRECT values by ref, and the file methods take BStr strings. Their order should follow the interface declaration too. A test should use the interface map for IDataGraphBase to check that every interface method binds to a public method on the class, including both UseSelectedSet accessors. It should also check that the DataGraph coclass attribute points at the right class.